The Serialize and XML-building code across the FenviVo.Net message classes uses throwaway names like tmp, tmp2, data1, data2 and xn1. That makes it hard to tell the header bytes from the payload bytes, or one XML container node from another. The names should say what each buffer and node holds, so the serialization code is easier to read and review. Wire output must stay exactly the same.

In this message's Serialize, tmp holds the result of base.Serialize, which is the header, and tmp2 holds the result of DataToXml. The two are copied one after the other into data, and pos advances past each. In the XML builder, xn1 is the "recipients" element that every "recipient" child is appended to, while xn is reused for each leaf node. None of those names say what they carry. I'll rename tmp to header, tmp2 to xml, and xn1 to recipientsNode. I'll keep xn as it is, because it really is a scratch node reused for many elements. I'm not changing any logic: the buffer size is still header plus xml length, the copy order is unchanged, and the element names and nesting are unchanged.

The same tmp/tmp2 pattern repeats in the other message classes, so I'll apply a matching scheme there so readers see one convention. In classes where the second buffer is overwritten for each field, it becomes bytes. Where a buffer holds one specific thing, it gets a specific name, such as previewBytes, timeBytes or ipNode. The PingReply constructor's misspelled acountLevel parameter gets fixed at the same time. That is a rename only, though named-argument callers, if any, probably need a look. Since the behaviour should be identical, a test should pin down that each message's serialized bytes, including the recipients XML, match what they were before.